The limit-check loop in the risk code uses a flag named `bFound` next to another flag, `found`. It is hard to tell which one means "this type has an owner limit of the kind being checked." The flag should be renamed so its meaning is clear, with no change in behaviour.

For each type, the loop walks `limitMsgs` and skips empty entries. It builds a `RiskLimitOwner` from each datum and sets `bFound` when the owner matches the kind being checked. That is an account limit when `isAccountCheck` is true, and a contract limit otherwise. If no datum sets it for a type, the method returns false at once. After the loop it returns `found`, which is a separate flag. With two flags named `found` and `bFound` side by side, readers easily mix them up, and the Hungarian-style prefix says nothing about what was found.

I am only renaming the inner flag to `ownerLimitFound` and leaving `found` alone. Its setting logic sits in lines I have not traced, so I won't guess a better name for it. The flag is local, so no other references in this file need updating. Only this file changes. Any existing tests on this check should still pass unchanged, since the conditions and early return stay the same.